Cameras that have live capability and have video turned on are reported as off, while cameras without live capability can show as on. The camera-off flag should be true when live capability is missing or video is off, so that the screen shows live cameras correctly.

Right now tl.bCameraOff is first set to true when the LIVE bit is present in the Camera's Capability. It is then ORed with !m_bVideoOn. So a live-capable camera with video on ends up with bCameraOff true. That is backwards. The accompanying comment even states the wrong result as an example. The real intent is that a camera is off when it cannot do live, or when its video is off. The cause is a plain inverted comparison. The fix is to test that the masked bit is not equal to ENTITY_CAPABILITY.LIVE, and to correct the comment so its example reads false. The OR with !m_bVideoOn stays as it is.

I could negate the whole expression or use HasFlag instead. But switching == to != is the smallest change and keeps the existing style. Whatever reads bCameraOff after this point probably needs a quick look, to make sure it wasn't working around the inverted value.

A test should pin down all four combinations of LIVE and m_bVideoOn. Only LIVE set with video on should give false.